Saving a project twice through the same bilance grid instance sends wrong budget records. PripravBilance keeps the records from earlier calls, so the second save resubmits the first save's rows next to its own. Each call should return only the records built for that call.

Today PripravBilance calls pripravBilanci for the invest table, and probably again for the neinvest one. Each call appends to the listBilance field, and the method returns what has built up there. Nothing empties that list, so on a reused instance every save carries the records of all the saves before it. The doc comment even states this as the behaviour. The fix is to clear listBilance at the start of PripravBilance, before either fill. Both calls within one save still append to the same list, so the invest and neinvest records still combine. I could instead allocate a new list, but clearing keeps the field in place, so any other code that reads listBilance probably still sees the current records. That still needs a look. The doc comment has to change to say the list is cleared first.

A test should build one invest row with an R value for the current year and no neinvest table. It should call PripravBilance twice on the same instance with the same arguments and assert that each call returns exactly one record. Before the fix, the second call would return two.